When a run parameter set is read in, the code does not keep track of which parameter file or database it came from. An old result output file name also keeps its legacy extension. The file of origin should be known, and the result output should point at the result database format (.idbr), so that loaded runs write their results to a proper result database.

The parameter set data object, RechenlaufParametersatzDO, carries ErgebnisAusgabedatei exactly as it was read. Older parameter sets name an output file with a legacy extension, while the results now probably go to a result database with the .idbr extension. It also has no place to remember which parameter file or database it was loaded from. That matters for resolving relative paths and for messages. I am adding a plain Dateiname property, documented as not persisted. I am also adding a method that swaps the extension of ErgebnisAusgabedatei via Path.ChangeExtension. I use a separate method rather than changing the property setter, so that only the import path applies the conversion and values set elsewhere stay untouched.

Edge cases: an empty or null output name must stay as it is, which the IsNullOrEmpty guard handles. A name without any extension gets .idbr appended. A name that already ends in .idbr is unchanged. The readers that load parameter sets still need a look, so they can set Dateiname and call the conversion. Tests should pin down the extension swap, the empty case, and that Dateiname is not written out on save.